The chain-combo code in the player gameplay class is hard to follow. The flag sent in the SyncCombo packet and taken by SyncChainCombo is called sendReturn on the sending side and Blank on the receiving side. In both places, true actually means the gauge is still in use. The combo UI setup and the score and combo value assignments are also cluttered with casts that add nothing. I want the code renamed and tidied so it reads correctly, with no change to behaviour or to the network packet layout.

Today the update loop walks the combo gauges. For each one that is enabled and not blank, it starts a bool called sendReturn at true. If the session is local and the gauge has no controler, it sets isBlank, fires the gauge's ReturnFrame, and flips sendReturn to false. The bool is then written into the SyncCombo packet after the index and combo value. On the other side, SyncChainCombo receives it as a parameter named Blank. When Blank is true, it enables the gauge if needed and sets the combo value. Otherwise it marks the gauge blank and plays the return frame. So true means "this gauge is still in use" everywhere, and both names say roughly the opposite. That is the real hazard: someone reading "if (Blank)" would assume the first branch clears the gauge.

I'll call the flag inUse on both ends, the local in the update loop and the SyncChainCombo parameter. That way the writer, the reader and the condition agree. I'm only renaming, not inverting the value. Flipping it to a true "blank" flag would also mean changing the receiver's branches, and it risks a mismatch between peers for no gain. The byte order, field order and bool meaning on the wire stay exactly as they are.

The casts are the other cleanup. The UISceneAdapter constructions wrap uidata.Scenes lookups in a (NodeData) cast. Position, GetNamedFrame and SetNamedFrame are reached through a ((UINodeAdapter)combo[i].ComboUI) cast. ScoreAdapter.Value and combo[...].Value.Value are assigned from explicitly (float)-cast integer values. I'll drop all of these and rely on the declared types and C#'s implicit numeric widening. Before removing the UINodeAdapter casts, I need to confirm that ComboUI's declared type actually exposes Position, GetNamedFrame and SetNamedFrame, probably through inheritance from UINodeAdapter. If it doesn't, the build fails rather than misbehaving, so the compiler catches it. The same goes for the Scenes indexer returning something the UISceneAdapter constructor accepts. The numeric casts are safe to drop because the conversions are implicit. One check: Score's type should convert implicitly to the adapter's Value, with the same rounding as before.

This has to line up with the packet handler that reads SyncCombo. There the read locals are called ccount and IsTyouten, and the plan is to rename them to comboIndex and inUse as well. It would also be reasonable to tidy similar locals nearby, such as a fade-frame local in the same handler, and to drop the (float) cast where the combo level is assigned to a gauge value elsewhere. Any other callers of SyncChainCombo still need a look. The signature's types don't change, so they keep compiling, but the argument meaning should be double-checked.

Edge cases are mostly about not disturbing order. The bool is written last, after the (byte) casts of the index and combo value, and those byte casts on the write side are real narrowing, so they stay. In SyncChainCombo the byte value is widened to float for Value.Value, the same as before. The local-versus-remote condition (isremoto false and controler null) is untouched, and so is the IsEnable check on both branches of the receiver.

A test should prove the behaviour is unchanged. A gauge that is still controlled should send true and, on the receiver, stay enabled with the synced value. A local gauge that loses its controler should send false, and the receiver should set isBlank and play ReturnFrame. The Position offsets applied to each ComboUI and the score shown should also come out the same as before.